Several tests build the same valuation setup by hand, each opening the setup screen, pressing add and save, and spelling out every field name and value. That duplication is fragile. Tests should get a setup of a given use group from one shared place.

In SetupUsedByASavedLineIsNotDeleted I start a fresh Browser on "Building and Project Valuation Setup", press OnValuationSetupAdd, then press OnValuationSetupSave with the raw field list: EBUseGroup "USED", EBConstructionType "V-B", EBValuationModifier "STD", EBMultiplier "10", ddbUseSF "True". The estimate-delete test repeats this almost word for word, and the setup tests already have OpenList and a Setup field builder that do the same work. Every test that needs a setup to exist copies the control names, so a renamed field means editing each copy.

I'll give ValuationSetupTests an internal static ListWith(useGroup) that opens the list, adds and saves a V-B/STD/10 setup, and returns the browser. I'll then call it here with "USED". The values match what this test saves today, so the estimate line using "USED", "V-B", "STD" still finds its setup. Being internal keeps it shared across the test assembly without making it public. It probably needs a check that OpenList starts the same "Building and Project Valuation Setup" page. The returned browser has to be the one the test later uses for the delete attempt, and the test's assertions stay as they are.